When a player stands on the moving boat, walking does not work properly. The player's Rigidbody drives itself in world space, but the boat moves and rocks underneath it, so movement on deck drifts or fights the boat. The position used for depth and ground checks is also wrong. Walking aboard should feel like walking on solid ground: input moves you relative to the deck, and you stay where you are on the boat as it sails.

Separately, when the local player spawns, the mouse cursor should be locked and hidden for the first-person view. Menus still free it.

Right now `Walk` reads the move input, builds a target velocity from `transform.right` and `transform.forward`, and eases `rb.linearVelocity` toward it with `acceleration` or `braking`. That is pure world-space movement on the player's own Rigidbody. On a moving, rolling boat it means input ignores the deck, and the boat's motion has to be carried by friction alone. `Update` then computes `depth` and `IsGrounded` from the player's own transform, which is wrong whenever the body has slid off its spot on the deck.

The project already has a `PlayerBoatFollower` setup: a fake player walks on a still copy of the boat, and the follower converts positions and rotations between that copy and the real boat. I want to use that, not try to cancel out the boat's velocity by hand.

I'll cache the follower in `Awake` and add a small `Aboard(out Rigidbody fake)` helper. It returns true only when the follower exists, `IsOnBoat` is set, and `fakePlayer` has a Rigidbody. In `Update`, while aboard, I snap `transform.position` to `boatFollower.PositionToBoat(fake.position, true)` before computing depth and grounding, so those checks see the real on-boat spot. In `Walk`, the body to drive becomes the fake's Rigidbody when aboard, otherwise `rb`. The facing becomes `RotationToBoat(transform.rotation, false)`, which turns the player's look into the still copy's frame. The braking and acceleration logic stays the same and just acts on that body. Off the boat, or when any piece is missing, everything falls back to the old path, so swimming and land behave as before.

Edge cases:
- Boarding and leaving happen through `IsOnBoat`, so the switch must not leave a stale velocity on the unused body. That still needs a look in the follower.
- A missing component on the fake just means "not aboard".

I'm also adding `OnStartLocalPlayer` to lock the cursor and hide it, since only the local player should grab it.

Tests should pin down three things. First, the cursor is locked and hidden after hosting. Second, walking forward from the deck gets you into the water. Third, the existing dive, death and revive flow still works, with the camera parented to the local player.